Several local variables in the accessibility mod's core code have names that are cryptic or misleading. Examples are `iNum` for the key number in the keylist scan, `textProp_val` and `textProp_mesh` in the button-text fallback, and names elsewhere that suggest "language" or "array" when the value is something else. Anyone maintaining the keylist or button-text logic has to decode what each name stands for, and the existing comments refer to those opaque names. I want these locals renamed to say what they hold, with matching comments, and no change in behaviour.

In the keylist builder, `iNum` counts game buttons starting at 1. It is passed to the flag method through `getFlagMethod.Invoke` to check whether a key is unlocked. It also indexes `titleList` and `bodyList` at `iNum - 1` and appears in the "Key N (Locked)" label. Its increment sits outside the null/destroyed check, so a skipped button still uses up a number. The comment above that check explains this by naming `iNum`. The value really is the key number, not a list position, and the comments already work to keep those two apart. Calling it `keyNumber` puts that distinction into the name itself.

Further down, the Text-property fallback reads the property value into `textProp_val` and casts it to `TextMesh` as `textProp_mesh`. Those names mix in the name of the `PropertyInfo` variable `textProp`, which makes them read like something derived from the property descriptor rather than the value fetched from it. I'm going with `propVal` and `propMesh`, which are shorter and clearly tied to the property's value. I keep `textProp` itself as it is, because it really is the property info.

I'm doing a plain rename, not restructuring. The logic here is delicate: the off-by-one between key numbers and list indices, the locked fallback when the title list is too short, and the catch that leaves a key locked if the flag lookup fails. I want every comparison and index left exactly as written. I need to update every use of `iNum` in this block, including the argument array for the flag call, the two list indexes, the bounds check, the locked label and the increment. I also need to rewrap the comment that names the variable. The same kind of cleanup goes into sibling files: `langField` becomes a chart-label name, `arrField`/`arrObj` become voice-volume names, and `foundText`/`foundTextLower` become names for the above and same-level positions. Another file replaces the flag `_loggedMethods` with `_optionSceneScanned`. That is a field, so every place that reads or writes it has to be updated together.

No behaviour should change, so a test only needs to confirm that output is identical. With key 3 locked among otherwise unlocked keys, the third title should still read "Key 3 (Locked)" with an empty body. A null button in the middle should still shift later keys' list positions but not their key numbers or titles. A button whose only text comes from the `Text` property should still return that mesh text. A clean build is the main check that no old name survived.